The attribute resolver stores each array dimension count in a single-use temporary named `num` before adding it to `arrDimensions`, and it does this in two places. This is pure noise. It should be tidied so the conversion result goes straight into the list, with behaviour unchanged.

Right now, when `result.Status.IsSuccessful` holds, each of the two resolution paths calls `System.Convert.ToUInt32(result.Value)`, assigns the result to a local `num`, and adds `num` to `arrDimensions`. The local is never read again, so it only adds lines. I'll add the converted value directly in both spots. I'm not extracting a shared helper, because each spot is a single expression and a helper would hide the conversion that the existing comment explains. That comment says `Convert.ToUInt32` throws on negative, oversized or non-numeric values, and that still applies because the call itself is unchanged. The failure branch stays as it is.

The same kind of single-use-temporary cleanup is happening in `DataItemCollection`, so this fits that pass. Behaviour should be identical. A test should confirm that valid counts land in `arrDimensions` in order and that a negative or non-numeric count still throws rather than being truncated.